With debugging turned on, the debug window appears once. After the user closes it, any later attempt to show a debug message fails, because that closed window is still the one being used. Each new message should bring up a working debug window again.

Right now `debugWindow` is a static field created eagerly in its initializer, and `showDebugWindow` only builds a new `DebugWindow` when the field is null. After the user closes the window, the field still points at the closed instance. A closed WPF window cannot be shown again, so the next message fails on that stale object. The null check that would create a fresh window never fires, because nothing ever resets the field.

My fix is to make the field start as null, so the window is created lazily on first use. On creation I subscribe to `Closed` and set the field back to null there. The next call then builds a fresh window through the existing branch. I'd rather not hide the window on `Closing`, because that changes how closing behaves. Lazy creation also means no window is built while debugging is disabled. A test should close the window, call `showDebugWindow` again, and check that a new window appears with the new message.